The clipboard-text test builds its own hand-rolled table, view and grid style, copying setup that DalrilinTests already has. It should reuse that existing data and styling so the two tests share one fixture, and a change to the sample data touches one place.

DalrilinTests has three helpers with default (private) accessibility. Widok builds a DataView over a "tabela" table with an Id column and others. Styl makes a DataGridTableStyle with a given MappingName and column styles. Kolumna makes a DataGridTextBoxColumn from a mapping name and a header. Because they are private, the clipboard test in the other class cannot call them. It repeats the same pattern with its own w_-prefixed columns and a foreach over string pairs. I could move the helpers into a separate fixture class. Making them internal is the smallest step, though. Both test classes are in the same assembly, and nothing outside it needs them.

The clipboard test then uses Widok plus Styl/Kolumna for Id (empty header), Nazwa and Ilosc. It sorts "Nazwa DESC", filters "Id <> 2", and omits "Id" in TableToString. The expected values now come from Widok's rows: "b" with 1234.5 and "a" with 30, probably. Editing Widok later will therefore break both tests. The assertion should still check three things: the header has no skipped column, the rows follow the sort and filter, and decimals are formatted the same way the concatenation does it.